When IsSpecificHomePageExists_FireFox reads the Firefox prefs.js file to check the start page, the file stays open until the garbage collector gets to the reader. Firefox or our own later code may then find the file locked. The check should release the file every time, including when reading throws.

Right now IsSpecificHomePageExists_FireFox builds the path to prefs.js under the current Firefox profile. When the file exists, it opens a StreamReader as a local inside the if block and reads lines looking for "browser.startup.homepage". Nothing ever closes that reader. The catch block only logs the exception message when DebugLog.IsDebug is set. So the handle leaks on the normal path, on any early exit from the loop, and on the exception path.

I could wrap the reader in a using block, but then the existing try/catch would need restructuring around the if. Instead I'll declare the reader as null before the try, assign it inside the if, and close it in a new finally block with a null check. That keeps the existing catch and the isBingAdded return untouched. The null check covers the cases where the file doesn't exist or the path lookup throws before the reader is created. A test should pin down that the file can be opened for writing right after the call, both when the homepage line is present and when it is missing.